The UI tests for R_IO carry "J1_" through "J14_" prefixes on their method names, and one helper's doc comment points back to "(J9)". These labels point at a numbering that does not live in the code, so someone reading a failing test sees a cryptic code instead of just the behaviour. Several tests share a prefix (J5, J7, J14), which adds to the confusion. The wanted outcome is test names that state only the behaviour under test, and no leftover J-number references. Test logic should stay exactly as it is.

The test class in R_IO.Tests drives the form through a set of [Fact] methods. Each is named with a J-number prefix followed by a descriptive phrase, for example J1_StartHidesEveryChannelAndShowsTheHints, J5_SearchShowsABoardPerUnit and J14_RestartRefusedOrAbandoned. The helper MarkInput3AsCounter has a summary comment ending in "(J9)", which ties it to the counters test J9_ChosenCountersAreWrittenCountAndReadBack.

The prefixes do not help. Their order is not their run order, since xUnit does not run facts in name order. They also do not group tests in any useful way, because a test runner already lists the tests under the class. Some numbers repeat: J5, J7 and J14 each appear on two methods. So the number is not even a unique id. What the reader actually needs is the phrase after the underscore, and that phrase already describes the behaviour well.

The fix is to strip the "Jn_" prefix from each method name and drop "(J9)" from the helper's comment. I considered keeping some kind of grouping, such as nested classes or xUnit traits, instead of plain renames. That would add structure nobody has asked for. The descriptive names stand on their own, so plain removal is the smallest change that makes the names read as behaviour.

I need to check that the stripped names stay unique within the class. Duplicate method names with the same empty parameter list would not compile. The shared prefixes are the ones to watch. J5 becomes SearchShowsABoardPerUnit and SearchBoxesRefuseLettersIdsOver247AndNoRange. J7 becomes ChangedSettingsReachTheUnitAndThePort and BadValuesAreRefused. J14 becomes RestartIsConfirmedAndEchoed and RestartRefusedOrAbandoned. All of them differ. The names also need to stay valid identifiers, which they do, since none of them starts with a digit after the strip. The test bodies, the Line fixtures such as "1:S1608", and the Ui.Run calls stay untouched.

Nothing else in the code should need updating, because [Fact] methods are found by reflection, not by name. Still, any CI filter, script or documentation that selects tests by the old J names would stop matching, and I should check for that. A text search for "J" followed by digits and an underscore across the repository should show whether any other references or comments still mention the old labels.

No new test is needed, since behaviour does not change. The check is that the project builds and that the test runner finds the same number of facts as before, each passing as it did, now listed under the plain descriptive names.